Several combo-filling loops store the index returned by `Items.Add` in locals (`val`, `itemIndex`) that are never read. This leaves unused-variable warnings and suggests the index matters when it does not. The loops should add the same items in the same order, without the dead variables.

In the loop over `arrNotation`, and in the loop over `getDGMSelectionBase()`, one call to `Items.Add` assigns its return value to a local `val` that nothing reads afterward. The same pattern appears with `itemIndex` in the door-table loop in `comboBoxEditNorm`. These locals exist only to hold the return value. They probably produce compiler warnings, and they could mislead a reader. That matters here because a nearby comment says the two combos' indexes do not line up. A stored index makes it look as if someone relies on it. I am discarding the return value rather than renaming the locals to discards. The call keeps its side effect, and a bare statement is the clearest form.

I leave the earlier `value` from the placeholder add alone. Whether it is read later still needs a check. Behaviour should be identical: the same items, in the same order, with the placeholder only in `comboBoxEditSurfaceToCut`. Any test should confirm that both combos' item lists and counts match what they were before. Other files with the same pattern probably get the same treatment.